When a timestamp field's display length leaves no room for a fractional part, format_timestamp still appends a ".nnn" millisecond fraction. Then the cut to lng_ts chops it down to a dangling "." or partial digits. Timestamps should show the fraction only when the field's long form is longer than its short form, so values display cleanly.

Right now format_timestamp builds the date text, adds the time when always_show_time is set or the time or fraction is non-zero, and then appends "." plus the fraction formatted as "000" whenever ts.fraction > 0. Only after that does it cut the text to lng_ts, and only when lng_ts > 0 and the value is not nativedt_format. The caller already passes short_ts alongside lng_ts, and I read a long form that is no longer than the short form as a field with no room for fractional seconds. In that case the fraction is appended and then truncated, which leaves stray characters. Dropping the "." would not fix this, and neither would tuning the cut.

The fix I prefer is to append the fraction only when lng_ts > short_ts. That uses sizes the function already has and needs no new parameter. One edge case follows from it: when lng_ts is 0, which seems to mean "no limit", the fraction is now skipped unless short_ts is negative. Callers that pass 0 and 0 probably lose the fraction, so their call sites still need a look. The midnight-hiding test still counts the fraction, so a zero time with a fraction still shows the time even when the fraction is suppressed. Tests should cover lng_ts equal to short_ts with a non-zero fraction (no "." at all), lng_ts greater than short_ts (fraction present, then cut to lng_ts), and a zero fraction.